The node-link info command still reports its RSSI and hop-count parameters under the old "NetworkDuco." prefix. Everything else is moving to "NetworkNornetix.", so these values no longer line up with the renamed parameters. They should be reported under the new prefix so consumers can match them.

The comm-nl-info command lists "NetworkDuco.RssiN2M", "NetworkDuco.RssiN2H" and "NetworkDuco.HopRf" in SupportedParameterList. ParseTerminalOutput repeats those same literals when it emits the per-address parameters. Now the shared ParameterConstants values are becoming "NetworkNornetix.*", and that includes the comm error counter that GENERAL_COMM_ERR_COUNTER deliberately shares. If this command keeps the old strings, its output will stop matching whatever looks parameters up by those constants. Its advertised supported list would also disagree with the names used elsewhere.

The minimal fix is to change the six literals to the new prefix, keeping the supported list and the parsed names in step. Referencing the ParameterConstants fields instead would prevent future drift. But the constant names still say NETWORKDUCO, and whether this project references that class needs a look, so I keep the literals for now. Parsing logic, the address Key, and the values stay untouched. A test should parse a sample reply and assert the three "NetworkNornetix." names per address, and that every name emitted appears in SupportedParameterList.